Opening the X-ray report screen for a patient who has no X-ray findings can fail. The form is an MDI child, and it tries to close while it is still being shown. The "No XRay findings have been entered for this patient's case" message should appear once and the form should close cleanly, without an error.

Right now Load counts the rows. If there are none it sets bNoXraysFound, and the handler wired to Me.VisibleChanged shows the message once the form becomes visible, with bDidAlready guarding against a second message. What follows the MessageBox.Show is probably the close. The trouble is that VisibleChanged fires while the MDI child is still partway through being shown, and closing an MDI child at that point fails. So the handler needs a later event. Form.Shown is raised once, after the form is fully displayed, and that is the point where closing is allowed.

I'll keep the method name and body as they are and only change the Handles clause to Me.Shown. I'll also update the comments, both the one in Load and the one in the handler. bDidAlready is worth keeping as a cheap guard against a second message. A test should open the form for a patient without X-rays as an MDI child and check that it shows the message once and closes without throwing.